The chart context exposes the drawings repository but does not say which symbol the chart shows. The repository holds drawings for every symbol, so chart code cannot tell which drawings belong on this chart. The context should carry the chart's symbol so drawings can be filtered.

Right now ChartContext takes a data manager, chart size, zoom parameters and an optional IMainThreadDrawingRepository, and it exposes that repository as UIThreadDrawingRepository. Nothing in the context identifies the symbol. Because the repository is shared across symbols, anything reading drawings through the context has no key to pick this chart's drawings. ChartViewModel already receives symbolName, and it currently builds the context without a drawing repository. I'll add an optional symbolName parameter after drawingRepository, defaulting to null, and expose it as a read-only SymbolName property. The default keeps existing callers compiling.

The interface needs the same SymbolName property, with a comment explaining why it exists. ChartViewModel has to accept an optional repository and pass it to ChartContext along with symbolName. Null stays possible for both values, so consumers probably need to handle a missing symbol. A test should confirm that a context built from ChartViewModel reports the view model's symbol name and the repository it was given.